The XML writers in the InterTransfer area call base helpers named WriteChildXml and WriteXML, which say nothing about what they write and do not follow .NET casing. I want these calls to use descriptive, consistently cased writer names, so the serialization code reads clearly.

This writer opens the element named by pTagName. It then calls WriteChildXml for the base transaction request fields. Next it writes the extension through m_OfxExtension.WriteXML under OFXEXTENSION, and last it writes the request. WriteChildXml is too generic to say what it emits, and WriteXML breaks .NET casing. The same pattern repeats across the request, response and sync writers in this namespace. So the rename has to land everywhere at once: the base classes that define these helpers, the extension type, and the account types. I am renaming the calls here to WriteTransactionRequestElements and WriteXml.

I am keeping the order the same: base fields, then the optional extension, then the request. A null extension still writes nothing. Request subclasses that are not handled are still left out. Because this is a rename only, the output should not change. A test should fix the exact XML for a request with and without an extension, and that XML should be the same before and after the rename. The project still needs a look for other callers of the old names, which would stop compiling.